The coordinate system entry on the import screen reuses the export screen's label, so it reads as an export option while the user is importing. It should have its own import-specific wording, and choosing it should still open the coordinate system import as before.

Right now the import category list builds one TextImage per option. The coordinate system entry uses Resource.String.exportCrs, and IsScs recognises that entry by comparing its textId against the same exportCrs id. The doc comment says plainly that this string is shared with the export screen, which is why the import menu shows export wording. Changing the text behind exportCrs would fix the import label but would also change the export screen. So I point the import entry at its own resource, importCoordinateSystem, and leave exportCrs alone.

The label and the check have to move together. IsScs identifies the entry purely by textId, so if I change only the list item, IsScs stops matching and selecting the entry no longer takes the coordinate system path. I also update the doc comment. The importCoordinateSystem string needs to exist in the string resources, with translations if there are any, so I need to check for it or add it. Other places that test for exportCrs in the import flow probably need a look too. A test should confirm three things: the import list shows the new label, IsScs returns true for importCoordinateSystem and false for exportCrs, and the export screen's text is unchanged.